The data-loading code in the CALTARIX admin objects, and in places such as the CNAB return handling, uses the name "briridor" (sometimes "objBriridor") for the DataRow it reads. The word means nothing in the project's vocabulary, so every reader has to stop and work out that it is simply the current row. The row variables should have a plain, descriptive Portuguese name that matches the rest of the codebase. Nothing about what is read, converted or returned should change. This is a readability cleanup only.

In this load method the code checks that the first table returned by objSP has at least one row, and returns false if it does not. It then takes Rows[0] into a variable called briridor and copies its columns into ID, Contrato_ID, Evento_ID, Texto_Proprio, Quantidade, Primeira_Competencia and Ultima_Competencia. A NULL cctev_ultima_competencia becomes DateTime.MinValue. After that it clears Valores and, for each row of the second table, held in briridorValores, adds a clsCALTARIX_Admin_Contrato_Evento_Valor built from ccevv_inicio, ccevv_valor and ccevv_observacoes. The logic is fine. The trouble is the name: "briridor" is unclear and says nothing about what the variable holds.

I'm renaming the single-row variable to linha and the loop variable to linhaValores. The "Valores" suffix keeps the link to the collection it fills. I could introduce a helper that reads fields by column name, but that would change structure and behaviour across many files for a naming problem. A straight rename keeps the risk at zero. The other files get the same treatment and keep their own style: the ones that use the obj prefix become objLinha, and the ones without it become linha. That way each file's convention is respected.

The rename has to be applied everywhere the old names appear, including the contract loader, the lancamento loader and the CNAB item loop, plus any further files. A search for "riridor" across the solution should come back empty afterwards. Every use of the variable must be renamed consistently, or the build breaks. The column strings, the DBNull handling and the conversions stay exactly as they are. Gaps that already exist, such as conversions without a DBNull check, are out of scope here.

A compile-clean build is the main check. Existing load tests, or a quick manual load of a contract event that has values and a NULL last period, should behave the same as before: the same fields are filled, Valores is rebuilt from the second table, and MinValue still stands for NULL.